The ball-collision routine is cluttered with casts that add nothing. Identity checks against the previously contacted ball cast both sides to object. Centre-point sums cast position coordinates to float although they already are float. The impulse factor's Math.Min result is cast to float again. This makes the arithmetic hard to read and hides which conversions actually matter. Please tidy these spots so that only meaningful conversions remain. Collision detection, the contact bookkeeping and the velocity update must behave exactly as they do now. Similar leftovers in the related collision and drawing code should get the same treatment.

In the collision routine, KgGetroffen[i] is compared with KgZsst_vorher in three places. Each comparison casts both operands to object, either to drop the stale contact reference or to decide whether a candidate goes into KgGetroffen_neu. The centre-point computation for PosHKNeu and PosKg casts PosNeu.X/Y/Z and KgRef.Pos.X/Y/Z to float before adding or subtracting the half diameter. The impulse factor KgRef.KgZsImpulsiv is set to Math.Min of Bbg_v_neu.X divided by KgRef.Bb_v_Betrag, with a cap of 3, and that result is then cast to float.

Most of these casts are noise. The coordinate fields are probably already float, since the results are stored straight into float-like vector members. The half diameters KgR and KgRg are different. They come from KGr / 2 and Kugel_d_Decke / 2, and their type is not obviously float, so I keep the (float) on them. That is the one conversion that may actually matter. For KgZsImpulsiv, Bbg_v_neu.X is built from a (float)Math.Sqrt, and Bb_v_Betrag is assigned from that same field. So the division is float and Math.Min should pick its float overload, with the literal 3 widening to float. If Bb_v_Betrag turned out to be double, dropping the cast would no longer compile, which is a loud failure rather than a silent change.

The object casts need the most care. Removing them is only equivalent if the ball type has no user-defined == or != operator. Otherwise the comparison would quietly change from reference identity to whatever that operator does. KgZsst_vorher is assigned null, so it is a reference type. I still need to check the ball class for operator overloads before relying on plain == and !=. If an overload exists, I would switch to ReferenceEquals rather than keep the object casts.

The same tidy-up fits the neighbouring code. The other collision routine computes MittelpunktKgNeu and MittelpunktKgRef with the same pattern. The drawing code casts Entfernung inside the screenfaktor expression and casts PPMSINTAB entries to int before shifting left by 11 and dividing by 32000. Those table casts are only redundant if the element type promotes to int by itself, which it does for int, short or byte. I will confirm the table's element type. The cast on the rectangle height stays, because it keeps that division in floating point.

None of this should change behaviour, so tests should pin down unchanged results. Two balls placed at known positions and diameters should yield the same contact decision. They should also leave KgZsst_vorher the same, both when they stay apart and when they overlap. A post-impulse check should confirm that KgZsImpulsiv is still capped at 3 when the new speed far exceeds the old one. For the drawing side, the rotation matrix entries at a few angles should match their previous integer values.